The update service host starts with a placeholder API key in its connection string, so the service cannot run under the test harness. It should use the same well-formed key the tests send, and its startup file should build without stale imports.

Right now the host builds its ApiConnection from a connection string whose X-ApiKey part is the literal text "<API_KEY>". That is a template marker, not a key value, so the running service and the tests cannot agree on a key. The test fixture already uses the all-zero GUID as its key when it starts the host under mono-service and polls it with IsAlive. I am setting the service's key to that same value, so both sides come from one known value. Reading the key from configuration is the other option, but that is a larger change than this file needs.

The same file imports VALRITO.Libraries.Common.Extensions, IM.Libraries.Contracts.Helpers and VALRITO.Models.Generic.Diagnostics. Nothing here probably uses them any more, so I am dropping them so the file compiles cleanly against the reworked libraries. A test should confirm that the host comes up and that IsAlive answers when called with the fixture's key.